The jukebox integration tests drive view-model commands and library calls straight from the xUnit test thread. In the app, these always run on the main/UI thread. Commands like import queue, clear queue, and removing the top playlist item therefore run under threading conditions the app never has. The tests can then pass or fail for reasons that have nothing to do with the behaviour under test. Every action a test takes against the UI layer or the music library should happen on the main thread, the way the real app does it. That keeps the suite faithful and deterministic.

Right now the queue tests call `Music.AddToPlaylist`, `Music.RemoveTopPlaylistItem`, `queue.UpdateTracks` and commands like `ImportQueueCommand` and `ClearQueueCommand` directly from whatever thread the async test method resumes on. The view models update observable collections such as `QueueItems` and raise property changes. They probably assume the UI thread, as they would under Xamarin.Forms. Driving them from a worker thread is a mismatch with production. It is also a likely source of flaky ordering and cross-thread collection errors.

I'll route each of those interactions through a helper on the shared test base, `OnMain`. It marshals a delegate onto the main thread and returns a task I can await. It needs one overload for a plain action and one for an async function, so that both `Execute(null)` and awaited library calls fit. I'm keeping the assertions and `WaitUntil` polling on the test thread. They only read state, and polling must not block the main thread while it does its work. The exception is an assertion that must observe the state right after a command starts and before any continuation runs, such as the disabled buttons after `PlayNextCommand`. That check belongs inside the same `OnMain` block as the command. I could instead make every test run entirely on the main thread. That would deadlock `WaitUntil`, which needs the main thread free to make progress.

This goes beyond the queue file. The favorites, player and settings tests make the same kind of calls, including the export dialog's `SendClicked` and the cache commands, so they get the same treatment. The small `Queue` helper becomes a one-line wrapper around the marshalled add. The base class has to provide `OnMain` and a real main-thread dispatcher for the tests.

The tests should keep pinning down what they already check: insertion order and renumbered positions after the top item goes away. They should also check that `UpdateTracks` leaves those positions unchanged. The import counts (2 new, 1 existing, 1 failed) should still match. A "n" answer must leave the three items in place, and a "y" answer must empty both the view model and the stored playlist.